Many test setups register their own lookup-screen (selecao) entries for tables such as parceiro, ReceitaDespesa, CondicaoPagamento and FormaPagamento. That copies the same setup everywhere and risks duplicate or inconsistent rows. The tests should rely on one shared source of these entries instead.

Right now this setup calls Telas.CadastraSelecao for parceiro with razaosocial, and for ReceitaDespesa, CondicaoPagamento and FormaPagamento with descricao. It does this alongside the operator configuration and just before it creates the "FILTRO DE OLEO" part. Other fixtures repeat the same calls with small variations. One of them checks `db.selecao.Any` before inserting, which shows that duplicate entries are already a worry. The lookup rows are probably meant to come from the common test database setup. If so, each fixture adding its own copy is redundant at best and can create doubled rows at worst. I would rather remove every per-test registration than add Any guards everywhere, so there is a single source to keep correct.

Other fixtures need the same cleanup. One of them inserts a produto selecao with a custom join and a pc alias, so I still need to confirm that the shared entry keeps that alias. In one fixture, `db.Operador.Single()` becomes a query for the operator whose idnBaixa is false. That suggests the shared data may hold more than one operator. Tests should confirm that the partner, payment-condition and payment-form lookups on this screen still resolve with no fixture-level seeding.